In application options, the "match face direction for projection" setting is grouped under the Sewing section, even though it relates to geometry extraction. It should sit with the geometry extraction options so that settings are grouped where users and maintainers expect to find them.

In the constructor of ApplicationOptionsViewModel, MatchFaceDirectionForProjection is built right after the `#region Sewing` marker. That marker follows the region holding GeomExtractTolerance. Its DataSource reads ProjectSettings.MatchFaceDirectionForProjection, which is about projection and extraction, not sewing. So the code groups it wrongly. The cleanest fix is to move the region boundary rather than the property block. I end the extraction region after the MatchFaceDirectionForProjection initializer and open Sewing just before EnableSewing. Initialization order stays the same, so behaviour does not change.

The view side probably needs matching work. Whatever XAML or options page lays out these controls by section should show the checkbox under the extraction group, not the sewing group. I need to check that binding and any ordering in the other changed files. There is no logic change here, so a test could at most confirm the option still binds and persists to ProjectSettings.